Several IDE test classes each carry their own private copy of the same recursive helper that walks every control nested inside a form or dialog. Each copy has to be kept in step separately, and new tests tend to copy it again. The tests should share one version of that control walk, in the place where the other common test helpers already live, with no change in behaviour.

This test class has a private static Descendants(Control) that yields each child in Controls and then, recursively, that child's own children. It is used in two places. One finds the EditorConfig.xml open dialog's combo box and Open button. The other gathers the text of an error dialog into the InvalidOperationException message. The same method body appears in at least three other test classes, including StartTests. ViewHost, in the Tests.Controls namespace, already holds shared helpers such as Field<T>, which the tests reach by name. So I'll put one public Descendants on ViewHost, with the same depth-first, parent-before-children order, delete the local copies, and have every caller go through ViewHost.Descendants. Keeping the order matters because callers use First and Single over the flattened list.

Other files need updates too. StartTests needs a using for Mireto.DP.Tests.Controls. ViewHost needs System.Collections.Generic for IEnumerable. A sibling class also has a thin private Field wrapper that I'll inline as ViewHost.Field while I'm there. Its List<Control> and LINQ usings should probably stay, since other code still uses them. Nothing new needs testing because behaviour doesn't change. The existing dialog-driving and startup tests exercise the shared walk, and they should pass just as before. An unused messages local in a core test can go at the same time.